Two bugs need fixing. A player who dies while hanging on a ladder stays frozen in the air instead of falling. Separately, asking an upgrade item for its current value when the player holds none of that upgrade fails when it should fall back to the default value. Both should behave sensibly, and the rule tests should cover them.

In PlayerHangingState, the death path switches to DeathState and resets the rigidbody constraints to FreezeRotation. It leaves gravityScale at whatever the hanging or ladder state set, which is probably zero. That is why the corpse hovers. I'll restore StandardGravityScale on that same path. Resetting it here, next to the constraint reset, is cleaner than having the death state guess where the player came from. In UpgradeItem.GetCurrentValue, the count from GetItemsWithID can be zero, and then values[count - 1] reads index -1. With no upgrade held it should return 1.0, the neutral multiplier.

For tests, I'll extend the existing ledge test. The player climbs onto a ladder, I record its y, apply lethal damage and run a few frames. The test asserts PlayerDeathState and that y has dropped by more than 0.1. In the upgrade test, I force-add sackUpgrade, delete it, and assert GetCurrentValue returns 1.